The data-model module carries many `using` directives for namespaces the code no longer uses. They pull in references to modeler, Stage2, stiffener-library and export namespaces and make the real dependencies hard to see. Trim each file down to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces, among them Stage2 entities, stiffener-library constants, entities and native code, the common event, logger and object-pool namespaces, the module's own Export, Extensions and Stage1 namespaces, and Csrs.Modeler.API. The code that remains probably relies only on the base types, DataModel entities, Prism events, Newtonsoft, CommonEntities and Stage2.Common. The stale imports blur which projects the module truly depends on, and they get in the way of removing those references. Sibling files in the module are being cleaned the same way, and some of them also move from Resolve calls to GetInstance or CsrsFrameworkHelper.UnityContainer.

I am only deleting directives here, not touching any logic. The risk is extension methods. A namespace such as Csrs.DataModelModule.Extensions can supply extension methods without any type name from it appearing in the code. So a clean build is the real check, along with making sure no overload quietly resolves differently. Tests should show that the module compiles and that load and save behaviour is unchanged.